Removing a custom calculated item from the field list does not take it off the active tab. The item disappears from the list but stays in the tab's data fields and keeps being calculated and displayed. The field list hands over the item object it shows, while the tab holds its own clone of that item, so the removal never finds it. Choosing Remove on a calculated item should take it out of the tab's data fields as well. A regression test should cover this.

The tab's RemoveField currently calls pinCategories, then passes the given MeasureField straight to DataManager.RemoveField for FieldPosition.Datas and drops it from measureCategories. That works when the caller passes the exact object held in Datas. The field list's Remove menu handler passes the item it shows. For calculated items Datas holds a clone of that item. The lookup is probably by reference, so the clone survives and "Thrice"-style items stay on the tab.

I will fix this in RemoveField, not in the field list, so that every caller handing in a shown item gets the same behaviour. If no entry in Datas is reference-equal to the argument, I look up the first MeasureField in Datas with the same Id and use it. If there is no such entry, I keep the original argument, so the current behaviour is unchanged. The reference check comes first, so callers that already pass the exact instance are not affected. The rebound field also goes to measureCategories.Remove. That is probably right if the categories are keyed by the Datas instance, but it still needs a check. This needs System.Linq in that file.

The test starts the program and creates a calculated item "Thrice" from a clone of Production. It asserts that the item appears in Datas. It then invokes the private mi_Click of FieldListView through reflection, on an uninitialized instance, with a MenuItem whose Tag is the item. Finally it asserts that "Thrice" is gone from Datas. A finally block removes the item from the custom calculated items hierarchy so later tests start clean.